The DTO in Unique.DTO.View.ScheduledSwitchRequest maps to a database object named "ScheduledSwitchRequest", but the real object is named "SetMainScheduledSwitchRequest". Queries built from this DTO, and any column name prefixed with the view name, therefore point at an object that does not exist under that name. The mapping should use the real name so generated SQL resolves correctly.

The view name is hard-coded in several places in this file. SchemaDef.TableOrViewName holds it, SchemaName.TableOrViewName() returns its own literal, and the TableOrView and TableName attributes on DTOBasic each carry another copy. The summary comment already says all of these must agree, and each has its own string, so every one of them needs the new value "SetMainScheduledSwitchRequest". I'll also fix the doc comment on FnSetMainGUID so its example shows the new prefixed form. Pointing every literal at the constant would be tidier, and attribute arguments could take the const as well, but the convention here is to keep each one separate. So I'll edit each occurrence and leave the structure alone.

The same name is also used in the model constant TableName and on the TableName attribute of the Display ScheduledSwitchRequest class. Those need the same value so that NPoco and the DTO layer both hit the same object. Other code may still embed the old name in raw SQL or string comparisons, and I'll still need to search for that. A test should check that the constant, TableOrViewName(), both attributes read by reflection, and FnSetMainGUID(true) all give the new name consistently.